Several controls in the Game scene that we build in code look right but do nothing, so a player, or a test that types lines, cannot do things the game supports. Unit order buttons and ability buttons have no click handlers. Queued trainees cannot be cancelled. There is no "go to house" button. The demolish question has no "No" answer and does not close. The minimap ignores a pointer over it. Edit mode gets none of the editor's panels. Skirmish actions and map editing should work from the built scene just as they do in play.

Right now the scene builder creates many widgets only so that UIController's fields are not null. The eight order buttons are called Order0 to Order7 and have no listener. The four ability buttons are collected but never wired. The school's training queue slots are plain images. The demolish confirmation is a "DemolishConfirm" object, but demolishConfirmView points at the text inside it, and the Yes button hangs off the parent. When ShowView opens demolishConfirmView it probably shows only the text, and nothing closes it afterwards. For the editor, the builder only sets debugMap on EditorController, so edit mode has no terrain, doodad, unit, faction or trigger panels.

The unit orders are strings passed to UIController.IssueUnitOrder. I will name each button after its order: Stop, the two rotations, AttackMove, MergeFormation and the three formation shapes. Each click then issues the order that matches its name, and a test can click a button by that name. Abilities go to ui.CastAbility with their index. The queue slots get a Button that calls CancelUnitTraining. In the for loop I copy the index into a local first, because C# lambdas would otherwise capture the shared loop variable, and every slot would cancel index 5, one past the last slot. The Select overloads capture per-call values, so they are fine. I also add a GoToHouse button wired to ui.GoToHome and assign it to goToHouseBtn.

For the demolish question I make the view itself the text object under windows, and put Yes and No on it. Yes runs ConfirmDemolish and then ShowView(null). No only runs ShowView(null). That way the object ShowView opens holds the question and both answers. The minimap needs to know when the pointer is over it. A small EventTrigger on the clicker calls MinimapToggle(true) on PointerEnter and MinimapToggle(false) on PointerExit. I keep it as a static Trigger helper that builds an EventTrigger.Entry. It takes an Action, so I need to check that System is imported in this file.

The editor gets its own builder, EditorPrefab.Scene. I pass it the EditorController, ui, canvas, the debug map and the tile database, so its wiring stays out of this file. It looks up "BuildView/Buildings" and "BuildView/PlacementPreview" under the canvas. That means the build view has to be a direct child of the canvas, not a child of Views. That fits its role as a panel that stays up beside the other views, and it is probably why mainViewBox handling should not hide it. The WidgetType text moves under a "Header" object. I believe code or tests address the header as a group, but I still need to check how UIController uses it.

I am removing the DropdownCooldown on the game-speed dropdown. A skirmish test picks speed 3 straight after loading. A cooldown probably swallows or delays that choice, and the speed listener already does the work. I should check that nothing else expects the component to be there.

Tests should cover the following. Selecting by click, by box and by control group shows the right WidgetType text. Pointing at the minimap moves the view. Each named order button changes the selected units. Ability and cancel clicks take effect. Answering Yes demolishes and closes the question, and No only closes it. In the editor, a new map gets the chosen size and tile, panels paint tiles, and a saved map can be found again by its metadata.